In the scene-driving console harness, an exception thrown by a click handler ends the whole run, where the real game's event system would log it and keep going. The state printout also omits screen size, fullscreen mode and UI scale. Tests of display settings, such as resolution and display mode, need to see all three.

Today the click command calls OnPointerClick directly on the Toggle or Button it finds, and then runs Settle. If a handler throws, the exception goes straight up through the command loop. That does not match the host, where the event system logs handler exceptions and input keeps flowing. So I'll wrap the two OnPointerClick calls in a try and pass any exception to Debug.LogException. Settle still runs afterwards, so frames advance as they would in the game. I'm not catching more widely around the whole command because that would hide harness bugs, not just game-handler failures.

Show's first line currently prints only the scene name and time scale. I'll add Screen.width, Screen.height, Screen.fullScreenMode, and GalnefenCanvas.scaleFactor to the same line, so resolution, display mode and UI scale changes can be checked from the output. This matters now because the settings scene builds its resolution dropdown inside a ScrollRect, and the resolution option changes too. A test should click a choice whose handler throws, then check that the exception is logged and the next command still runs. A second test should check that the printed screen mode and size follow a display-mode or resolution change.